When a player goes from a bot match to a real opponent, the bot chat from the earlier match can still answer during the real match. That makes a real opponent look like a bot. Each match should begin with no leftover bot chat. Against a real opponent, bot chat notifications should get no reply.

InitializeRewardChat runs at the start of each match. It sets up chat state, and with friends-only chat it turns local chat off when there is no opponent or the opponent is not a friend. It never clears botChatAI. A bot set up in an earlier bot match survives into the next one, so NotifyBotChat can still draw a reply from it after a real opponent is set. The cleanest fix is to reset botChatAI to null at the very top of InitializeRewardChat. Every later path then either builds a new bot for the new match or leaves none. Clearing it only inside some branches would miss paths such as the friends-only early exit.

The chat test should pin this down. After the first bot exchange, turn GameManager.BotEnabled off and set a real opponent with SetRealOpponent. Then reinitialize the chat, send a chat_sr_4 notification and run the engine. The received list should still hold only the one earlier reply. Next, switch back to a bot opponent and call InitializeRewardChat again before the rematch check. That way the rematch-silencing part of the test runs against a fresh bot.